The shared button control in CommonControls, a bare SimpleButton subclass with no members of its own, has a name (ObroRel) that says nothing about what it is. Every other shared control follows the Tortazo naming scheme (TortazoHeader, TortazoPanel, TortazoLabel, TortazoLinkLabel and so on), so this one stands out. It also makes designer code and field lists in panels like the sales accounting panel hard to read. The button type should get a descriptive name in line with the rest of the library, and every form, panel and builder that uses it should keep compiling and behave exactly as before.

Right now the CommonControls button class derives from SimpleButton and adds nothing beyond an empty constructor. In PanelKsiegowySprzedazy, InitializeComponent creates six buttons as that type: btnDodajPozycje, btnWyksiegujDokument, btnUsunDokument, btnDomyslny, btnDomyslnyOstrzezenie and btnWyksiegujOstrzezenie. The private fields near the end of the class are declared with the same type. Nothing in this panel relies on the class name except those declarations and the constructor calls.

I'm renaming the class itself to TortazoButton so it fits the family of Tortazo controls. I considered keeping the old class and adding a thin TortazoButton alias or subclass next to it, but that would leave two names for one thing and designer code would keep picking either at random. The class has no members of its own, so a straight rename of the class and its constructor is the cleanest fix, followed by updating every reference. Behaviour can't change because the base class and everything else stay the same.

Every use has to change together, or the build breaks. That covers this panel and also FormEditOrder, FDokumentyKontrahenta, FWhatsNew, FZestawienieBase, the PolaDodatkowe control builder that creates help and edit buttons at runtime, and several dialogs in DialogsCommon, DialogsMenu and DialogsStarting. Some of these use the fully qualified CommonControls name and some rely on a using directive, so both spellings have to be caught. I'll leave field names such as obroRel1 in FWhatsNew alone. They are only identifiers, and renaming them would touch resource keys for no real gain. The .resx files still need a look for type-name strings tied to the old class, since designer serialization sometimes stores them. I should also search for reflection or string-based type lookups that name the class, and check any designer toolbox registration.

There is no new logic to pin down. The check is that the whole solution builds with no leftover references, and that a quick pass through a few affected forms shows the buttons with their images, text and click handlers unchanged. A cheap guard is a test that instantiates TortazoButton and asserts it is a SimpleButton, plus a grep in CI for the old identifier.